The mail sending thread and its callers are not thread-safe. While the thread is iterating the pending mail list and sending, another thread can add a mail, which can throw during enumeration or be silently dropped when the list is cleared after sending. Stopping the thread can also fail if the cancellation source is swapped or disposed at the same moment. Mails queued during a send cycle should be kept and sent on the next cycle, and stopping should never throw.

Right now the send loop runs a foreach directly over SendMailTasks, starts a Task.Run per item, waits for them all, then calls SendMailTasks.Clear(). At the same time AddSendMailData calls SendMailTasks.Add from any thread with no synchronisation. So an add during the foreach can break the enumeration, probably with the list-modified exception that lands in the catch block. Worse, an add made after the foreach finishes but before Clear() is wiped out without ever being sent. I take a snapshot of the list under a lock on SendMailTasks, send from the snapshot, and afterwards, again under the lock, remove only the first sendItems.Count entries. Appends only go to the end, so anything added meanwhile stays for the next round. I'm not holding the lock for the whole send because that would block callers of AddSendMailData while mail is in flight. Add also takes the same lock.

For the stop path, reading CancelTokenThreadExit twice can race with the thread setting it to null or disposing it. I read it once into a local and swallow ObjectDisposedException from Cancel, since a disposed source means the thread is already shutting down. A test should add items concurrently with an active send and check that each one is sent exactly once. It should also call stop repeatedly during shutdown and confirm nothing throws.